The trade screen's execute button turns on whenever the player's currency can pay for the selected item, even when that item itself can no longer be traded. For example, its stock may be used up. Players can then press a button for a trade that cannot happen. The button should be enabled only when both the currency and the selected item allow a trade of one unit.

In this trade action, three places set the state of TradeExecuteButton: on unpause, after an item is selected, and during setup. Each one uses the expression Count.CanConsume(SelectedItem) && Count.CanConsume(SelectedItem). The second operand repeats the first, so only the currency side is ever checked. The intent was clearly to check both sides. The missing side is whether the selected item can itself be consumed once, which is SelectedItem.CanConsume(1). I will replace the duplicated operand with that call in all three places.

The existing null guard stays. When nothing is selected the button is disabled, and the null check keeps the item call from running on null. The Christmas trade action has the same duplicated expression and needs the same fix. The Halloween and Christmas time-up paths also need a look, because they pass a possibly-null SelectedItem to Trade. A test should pin down that the button stays disabled when the currency is sufficient but the item's CanConsume(1) is false, and that it is enabled when both checks pass.